The Facebook login code sizes its permission arrays by hand, giving a count alongside the initializer. Each time a permission is added or removed, that count has to be kept in step. The cleanup should remove this duplication while asking Facebook for exactly the same read and publish permissions as it does now.

In FBManager, when the session is not valid, the code sets WEB_VIEW login behaviour and calls loginWithReadPermissions with a one-element array holding "basic_info". Once sessionOpenedEvent fires, it calls reauthorizeWithPublishPermissions with a two-element array of "publish_stream" and "publish_actions" and the Everyone audience. Both arrays state a length that must equal the number of initializer entries. If the two drift apart, for example when someone adds a scope and forgets the count, the C# compiler rejects the code. That is noise, not a real safeguard.

I will drop the explicit sizes and let the compiler infer them from the initializers. The strings, the order of calls and the audience all stay the same, so runtime behaviour does not change. Nothing else in this file has to change. There is no behaviour to test here. A check only needs to confirm that the same permission strings still reach both calls.